The payment code still builds and passes ISO 8583 messages with the old Banesco ISO library, while the rest of the project is moving to the Lanverix one. Every place that fills or carries the message bound for the host, including the PinPad connection, the POS operations, and the Verifone Vx820 chip, stripe and purchase flows, should use the Lanverix `Iso8583` type. That gives the project one consistent message type. The PinPad flows also need to reach the `VPOS_Comercios` message-building code.

Today `OperacionChip`, `OperacionBanda` and `Compras` in `DesgloseMensajeVerifone` take the outgoing trace as `ref OpenIsoBanesco.Iso8583 __trazaToMercury`. Callers such as `ConexionPinPad` and the `Iso8583` objects built in the POS service are switching to `OpenIsoLanverix.Iso8583`. A `ref` argument must match the parameter type exactly, so these three signatures have to change with them. Otherwise the project will not compile.

I am not bridging the two libraries with a wrapper or a conversion step. That would keep two message representations alive in the same flow. It would also force a copy back after each `ref` call. A straight type swap keeps the calling code and the `this.codigoOperacion` checks as they are.

I am also adding `using VPOS_Comercios;`. The Vx820 flows probably need the new `Mensaje_Mercury` builder. That class maps each non-null `DEnnn` property of `MensajeISO` named in `ElementosSolicitudAutorización` onto the matching field of a Lanverix `Iso8583`. One thing still needs a look: `DE019` and `DE049` are `int`. They are never null, so the builder will always write those two fields if `ElementosSolicitudAutorización` names them, even when they were never set.

Any remaining `OpenIsoBanesco` references elsewhere need to be found and switched too, so that the library reference can move cleanly. A test should run a chip and a stripe purchase through these methods. It should then check three things: the Lanverix message carries fields such as 3, 4, 22, 35 and 55 as expected, it round-trips through pack and `Unpack`, and the returned `codigoOperacion` is unchanged for the "00" path.